Several methods in this class, such as the offline silver payout, the weighted probability roll and the text-data lookup, carry needless temporaries and turn a floored number into a string and back just to get an int. Tidy them so they are easier to read, with behaviour unchanged.

When `AllOutTime` is over 3600, the code divides it by 3600 into a float and floors it. It then converts the result with `ToString()` and parses it back through `int.Parse` to get `outnum` for `Addsilver`. That text round trip adds nothing and is fragile: it depends on how the number formats as text. A direct `(int)Math.Floor(AllOutTime / 3600)` gives the same whole-hour count. `AllOutTime` is probably a floating value, since the old code stores the quotient in a float, so `Math.Floor` resolves cleanly. The probability loop copies each `Gamedeploy.m_Probability[i]` into `p` before adding it, and `GetTextdata` stores into `data` before returning. Both can use the expression directly.

The `> 3600` comparison and the `roll < num` bucket check stay exactly as they are. Matching tidy-ups in the other files keep the codebase consistent. A test should confirm that 7200 seconds yields an hour count of 2 and a non-whole hour count floors down. It should also check that rolls map to the same bucket indices as before.